Several spots in the configuration-management code use placeholder local names such as item1, record1, value1, temp2, field3 and bb. These names say nothing about what the variables hold, so the code is harder to read and review. Give these locals names that describe their role, and leave behaviour exactly as it is.

In this file, the branch that handles a CompareResultViewInfoItem casts data into item1. It then checks "view" access on the item's Cache.ConfigID and opens the configuration editor. Further down there are two locals named record1. One is the loop variable that walks lst and looks for force-load RefSets among each record's ChildNodesList. The other is a fresh Record with a new GUID, and it becomes the first child of newTopDbNode. Sharing a name across those two blocks hides the fact that they are unrelated. I plan to use compareResultItem for the cast, record for the loop variable and topRecord for the new top-level record. I'm choosing names over restructuring because the logic is fine and only the naming is unclear.

The rename is purely local. Each new name needs checking for a clash with an existing local, parameter or field in the same scope. The foreach variable record in particular probably shares a method with topFroceloadChildDBNodes and the newTopDbNode setup. Every use has to be updated, including the cast inside the loop and the ChildNodesList.Add call. The same cleanup fits the related files: dateTime in the date formatter, digit1/digit2/carry in the digit adder, targetNode/sourceNode, refField/refNode, and browseSetViewCache. Nothing observable changes, so no new test is needed. The existing tests should still pass, and the code should compile without warnings about shadowed names.